The expression evaluator in the calculator works, but its internals are hard to read. The fields and helpers have cryptic or misleading names. The token list is called "Zenkaku" (full-width), the priority table is "pri", the operand stack is "Que", and the apply step is misspelled "excute". The code is also cluttered with redundant casts and class-name qualifiers. I want the evaluator rewritten for readability with descriptive names throughout and the noise removed. Evaluation results, error reporting through HasError, and the public Evaluate entry point must behave exactly as they do now.

The evaluator is a static class. It splits the input string into tokens: runs of non-operator characters, plus each of "+-*/()" on its own. It then runs an operator-precedence loop over two lists used as stacks. Numbers go into "Que", operators into "Ops", and "Ops" is seeded with '\0', whose priority is -1 and acts as a sentinel. Priorities live in a 256-entry int array, "pri". The helper "excute" pops the top operator and folds the top two operands, using checked arithmetic for +, - and *. It returns false on failure. The helper "kigou" returns a token's first character by copying the token into a char array and taking element zero.

The problem is readability, not behaviour. The names do not describe their roles. "Zenkaku" holds tokens, not full-width text. "Que" is used as a stack, not a queue. "sgn" is the set of operator characters. Short locals like "ps", "ss" and "w" make the tokenizer loop harder to follow than it needs to be. The while condition on operator precedence is the densest part of the file. Every priority lookup in it goes through "ExpressionEvaluator." and an explicit (int) cast, which hides the actual comparison.

I will do a pure rename and cleanup, not a restructure. The names become Priority, Operands, Operators, Tokens, OperatorChars, ApplyTopOperator and OperatorOf. The locals become text, number, value and top. I could also switch the lists to Stack<T> or change the tokenizer, but that would change the indexing semantics. The final check relies on counts such as Operators.Count != 1. Keeping List<T> with index-from-end access keeps the logic line-for-line equivalent and easy to review.

The cast removals need a check. Indexing an int[] with a char converts implicitly to int, so Priority['+'] and Priority[OperatorOf(...)] index the same slots as before. IndexOf(char) on a string needs no cast from a char element either. OperatorOf can return token[0] directly instead of allocating a char array. The result is the same for any non-empty token. Tokens are never empty, because only non-empty number runs and single-character operator strings are added. Removing the class-name qualifiers changes nothing, since these are static members of the same class. HasError stays public with the same name, because callers probably read it. Evaluate keeps its signature.

Several edge cases must stay untouched. A leading '+' or '-' still gets a "0" prefixed. An empty string sets the error flag and returns 0. A null string still sets the error flag and returns 0, because the str == null check runs before text[0] is ever indexed. Division is still unchecked apart from the surrounding try, so division by zero is still caught there and reported as failure. The ')' handling still pops one operator. A count of zero still means an unmatched close paren. ApplyTopOperator still returns false when fewer than two operands remain. No other file in the project needs changes, since only private members are renamed. Any reference to the old names elsewhere would still be worth a quick search.

Tests should pin the existing behaviour so the rename is provably neutral. They should check precedence ("2+3*4" gives 14), parentheses ("(2+3)*4" gives 20), a leading sign ("-5+2" gives -3), and integer division. They should also check the error cases: HasError set for an empty string, unbalanced parentheses, division by zero, overflow in checked multiplication, and non-numeric tokens.